When a zero is written through a pointer, the phi-zero proof needs the type that pointer points at, to tell a null reference from a numeric zero. That works when the pointer is itself a by-ref local, but often the store goes through a plain register copy of it, and then the store stays untyped. Stores through such copies should get the same pointee type as stores through the by-ref local itself.

The phi-zero pass builds a PhiZeroProof over the graph and walks allInstructions looking for Moves. When a zero store's pointer has a ByRefTypeAnalysisContext type, its ElementType is the answer. When the pointer is only a copy, that type has to be found by following the copy. I am adding a local helper, TypeOfFirstZeroOutStore. It returns the element type directly for a by-ref pointer. Otherwise it follows the pointer back to its source only when that is sound. The pointer must have exactly one entry in definitions. The writer must be a Move from another local and must not carry a spellable conversion. The writer must also come before the store: an earlier index in the same block, or a block that dominates the store's block. The recursion then continues from the writer's own block and index. A visited set stops copy cycles, and anything that fails a check gives null rather than a guess.

ClassifyZeroFieldUse now reports a refusal reason instead of a FieldZeroUse kind. The comparison-operand check therefore accepts a field when the result is ZeroUseRefusal.None, where it used to require PointerSized. Other callers of ClassifyZeroFieldUse probably need the same update. Tests should cover a zero stored through a dominating single copy of a by-ref local, which should get the element type. They should also check that each of these gets no type: a copy written after the store in the same block, a pointer with two definitions, a converting move, and a cycle of copies.